The HUD drawing code for battle bars and cooldown numbers is cluttered with casts that do nothing. Every fill-ratio divides a value already cast to double by a second, explicitly cast maximum. Many text positions wrap plain numbers or existing vector fields in float casts. The same pattern shows up in sprite-frame row math and the menu title position. This noise makes the real conversion that matters, avoiding integer division, hard to spot. I want these expressions simplified while every bar width, text position and frame row stays exactly as it is today.

Today each bar in the battle HUD computes its fill width with an expression like the texture width times the ratio of the double-cast current value to the double-cast maximum, truncated to int. That covers the enemy timer, enemy health, enemy mana, player health and player mana, with the timer on the large bar only, health on both the large bar and the half-height bar, and mana on the half-height bar only. The comments beside them say the double cast is there so integer division does not round the ratio to 0. That is the point of the cast, but only one of the two operands needs it. Once Level.eCurrentTimer, eCurrentHealth and the others are doubles, C# promotes the divisor to double automatically. The second cast on the maximum adds nothing and hides which conversion is doing the work.

I plan to keep the cast on the numerator and drop it from the denominator. The result type and value of the division stay identical, so the truncated pixel width is the same. The comments about the 75 px and 135 px examples and the integer-division concern stay accurate, because the numerator cast still prevents integer division. I prefer this to dropping the numerator cast and keeping the denominator one. The comments speak of a single double cast without naming an operand, and a leading cast reads more naturally when someone scans the line.

The cooldown and potion text positions are the other cluster. Vector2's constructor takes floats, and integer literals and int expressions convert to float implicitly. So the constructor calls at 335 and firstX plus 70 or 100 do not need the casts. If firstX is an int, the addition now happens in int before converting rather than in float. For small screen coordinates that gives the same float. playerDrawCool and playerDrawStats are probably already Vector2 values, since their X and Y feed straight into float arithmetic. In that case the casts on their components were no-ops. For the xCool number I can pass playerDrawCool itself instead of rebuilding an identical vector. I should confirm its type before relying on that, because passing a Point there would not compile.

The same cleanup belongs in two other spots. In the sprite animation, the row index is computed by casting currentFrame and Columns to float, dividing, and truncating back to int. Plain integer division gives the same answer for non-negative frame numbers, which the frame index should always be. For example, frame 6 with 4 columns is row 1. In the menu screen, the title's vertical position casts viewportSize.Y to float before multiplying by 0.13f. The float literal already forces float arithmetic, so that cast can go too.

The edge cases are about preserving behaviour, not changing it. A zero maximum would divide a double by zero both before and after, so nothing shifts there. A negative currentFrame would behave no differently under integer division than under float division followed by truncation. However, both round toward zero in C#, so the row still matches. Large coordinates near int overflow are not realistic for screen positions. Nothing else in the file's logic, including the Begin and End pairs and the colours, needs touching.

To pin this down, a test should compute the bar widths for known current and maximum values, such as 30 of 120 and 45 of 100 against a 300 px texture. It should check the widths still come out at 75 and 135. For the animation, it should check that frames 0 through 7 with 4 columns map to rows 0 and 1 as before. A quick visual check of the battle HUD and menu title would confirm the text positions are unmoved.